When the tractor hooks up an implement, the implement lands in the wrong spot unless the tractor sits at the world origin. It should snap onto the tractor's hitch point wherever the tractor is and however it is turned.

In RaycasterForTractor, while the ray hits, the implement is reparented under Tractor, and then its localPosition is set to PlougherPosition.position. That value is a world coordinate, but localPosition is read relative to the tractor. So the tractor's own position and rotation get applied a second time. The error only vanishes when the tractor is at the origin with no rotation. The hitch is meant to ride on the tractor, so the scene setup and the tests should make the hitch a child of the tractor with a local offset, rather than placing it at a fixed world point.

I could turn the hitch point into tractor space with InverseTransformPoint, or copy PlougherPosition.localPosition. The copy only works if the hitch is a direct child of the tractor. Assigning the world position directly is simpler and holds for any hierarchy. This code reruns every frame the ray hits, so it keeps snapping the implement back. Rotation stays per level, and levels outside the listed groups keep their current rotation. A test should check that the implement's world position matches the hitch after hookup, ideally with the tractor moved or rotated away from the origin.